Joining a guild from the scout board pops up the "joined" completion message right away, before the board has had a chance to show the guild's logo. Joining should still store the player's guild and its bonuses, but the moment the player is told should depend on the screen they joined from. The scout board should show its logo first, then the message.

Today RequestJoinGuild on UI_GuildShowInfo does two things once the join request succeeds. It records the result on the player: isJoinGuild, guildAddParam and guildAddQuestBonus. It then opens the GUILD_JOIN_GUILD_COMPLETE OK dialog and only calls onComplete once that dialog is dismissed. Because it is public and takes a callback, another screen can probably reach it, such as the scout board's Join. Any such caller gets the dialog before its own callback runs, so it has no way to put its logo ahead of the message. I could add a flag to skip the dialog. I'd rather have the method only keep the state and call onComplete (when it isn't null), and let each caller decide how to tell the player. That keeps the method narrow.

The info screen's own join path has to keep behaving as before. Its callback now opens the same OK dialog and calls Close(true) when it is dismissed. I'll reword the summary comment to say that onComplete is responsible for the message. Every other caller of RequestJoinGuild still needs a check, because they will no longer get the dialog for free. A test should cover both paths. Joining from the info screen should show the completion message, and closing it should close the screen. On the scout board, Join should bring the player into the guild and take the scout off the board.